When the view model loads recorded or configured parameters, the sampling or feed-speed value is written to the monitor-only text instead of the editable division text. As a result, the division field the user works with does not show the speed for the PP printer path (both the any-speed value and the fixed FeedSpeed entry), nor the division string for SSD and memory recording, in both the playback and normal cases. The division field should show these values directly, so that what the user sees and edits matches the loaded recording parameters.

In the branches that fill the screen from the record parameters, the code sets DivTextMonitor throughout. In the playback branch it takes the value from MainControl.RA3100ForSaisei. In the normal branches it takes it from MainControl.RA3100. For the printer when any-speed sampling is active, the value is SamplingTime.AnySpeed.ToString(" "). Otherwise it is FeedSpeed indexed by (int)SamplingTime.Value. For SSD the value comes from SSDRecordParameter.ToString((int)ChkDec.DecGSELECT, false), and for memory from MemRecordParameter.ToString((int)ChkDec.DecMSELECT, false). None of these paths assign DivText, which is the property the division field itself is probably bound to. So the loaded speed probably only reaches a monitor display and never the primary division text.

The need is simple: these computed values are the division setting for the current mode and belong in DivText. I plan to retarget every one of these assignments to DivText and leave the right-hand expressions exactly as they are. The formatting stays the same: a space argument for AnySpeed, and `false` for the SSD and memory ToString calls. The surrounding logic for FBFRModeChecked, FBDecreaseModeChecked, MEANVisibility and FBChangeButtonVisibility also stays as it is.

One alternative is to keep writing DivTextMonitor and also copy it into DivText. Another is to have the DivTextMonitor setter forward to DivText. Both keep two sources of truth, and they would change the meaning of DivTextMonitor for any other caller. I prefer to write DivText at the point where the value is computed. I should still check what else reads DivTextMonitor and whether its setter has side effects. If something depended on the monitor text being refreshed here, it will now keep its previous value, and I need to confirm that is acceptable. The change is only worth making if DivText's setter raises property-changed, so I need to confirm that as well.

Edge cases need a look. The FeedSpeed lookup casts SamplingTime.Value to an int index. That is unchanged, but because the result now lands in the editable field, an out-of-range value would surface there as before. Any setter logic on DivText, such as validation or parsing back into a number, now runs for AnySpeed strings formatted with " ". I should check that this format round-trips and does not trigger a spurious parameter write or a validation error while the screen is loading. The playback path reads from RA3100ForSaisei while the others read from RA3100. That split is intentional and should stay.

Nothing else in this file appears to need changing for the assignments themselves. I should search the project for bindings to DivTextMonitor in the XAML. If the view shows DivTextMonitor somewhere that users expect to see the speed, the binding may need to follow this change. Otherwise the monitor text may go stale.

A test should load each mode: printer with any-speed in playback, printer with any-speed normally, printer with fixed speed, SSD and memory. Each case should assert that DivText equals the expected formatted string: AnySpeed.ToString(" "), the FeedSpeed entry for the sampling value, or the record-parameter ToString results. It should also confirm that the FR/stroke and decrease-mode flags are unchanged. In addition, it should verify that a property-changed notification fires for DivText. Another check is that loading does not change the underlying parameters through DivText's setter.